Three project-file actions misbehave. Importing a corrupted project into an open scene shows the error but wipes the user's existing objects. After deleting one project from the list, the other rows can act on the wrong project, so a later delete removes the wrong file. Exporting from the export panel ignores the typed name, so the file does not land in the export folder under that name. All three should do what the user asked.

In the load path's finally block, a failure (done still false) always calls ObjectsManager.clearALl(false, addedObject). For a full load that is right. For an import that throws before adding anything, addedObject is 0, and that call probably clears far more than the import touched. So I only clear when clearExisting is set or addedObject is above zero. A failed import that added nothing then leaves the scene as it was, while an import that added some objects still rolls those back. deleteProjectNow destroys the button and removes the entries from projectButtons and projects. The remaining buttons probably still hold the index they were built with, so after one removal every later row is off by one. Patching each callback is fiddly. Calling loadRecentProjects(true) rebuilds the rows from the current list, so each row matches its project again.

ExportMesh hides the menu and exports, but it never builds exportingPath from exportNameText. I take the folder from the "exportPath" preference, falling back to the default path plus "Exports", and create it if it is missing. Then I add the typed name and pick .obj or .stl from exportIndex. Tests should cover three things: deleting the first row and then the second of three sorted projects leaves only the expected file; importing a broken file keeps the object count; and the panel writes the typed name into Exports with the same bytes as a direct STL export.